The electronic invoice export (Facturas > Factura electrónica, frmpreviofacturae) has no automated test. Invoices to public administrations must go out as signed Facturae 3.2 files. A regression there, such as a wrong buyer type, missing administrative centres, a wrong total or an unsigned file, would only be found when an administration rejects the invoice. I want a test that writes and signs a Facturae file for an invoice to the seeded public administration. It should check that the buyer is a legal entity with its name and three administrative centres, that the total is right, and that the signed output carries an XML signature.

Today the Facturae path is exercised only by hand through frmpreviofacturae. The generator is FacturaElectronica32.FacturaXMLV32. It is built from a series, an invoice number, a fiscal year, an output directory, a certificate path and its password. Its imprimir() method writes the XML and returns the path of the signed file. The other tests in this class already create invoices and delivery notes against the test database and query it back. I can follow the same pattern without touching production code.

For the invoice, I take the next number for series "E" in 2026 from FacturasCN.SiguienteNumFactura. That avoids clashing with anything else in the database. The header uses client 2, which is probably the seeded public administration. Its name should be "Ayuntamiento de Ejemplo", with three administrative centres, but I still need to check the seed data to confirm that. There is one 21% VAT base of 100 for a total of 121. I add a single line for article "0001" so the document has content. The totals are set explicitly so the expected InvoiceTotal is plainly 121.

Signing needs a PKCS#12 file and a password. I don't want the test to depend on a certificate store or a file outside the repository. So I embed a small self-signed signing certificate as a base64 constant with the password "clave". At run time I write it into the output directory. The directory is created under the temp path with the invoice number and a fresh Guid, so repeated or parallel runs don't collide.

The assertions read the generated XML back. The file name is the number followed by "-E2026.xml". Facturae uses namespaces, and the exact prefixes are not what I want to pin. So I use XPath with local-name(). The BuyerParty's TaxIdentification PersonTypeCode must be "J", a legal entity, not an individual. The CorporateName must be the administration's name. There must be exactly three AdministrativeCentre elements under BuyerParty. Public administrations require these centres, so that count is what proves they were all emitted. InvoiceTotal must read "121".

For the signed output, I check that the returned path is the ".xsig" file next to the XML. The class probably builds paths with backslashes, and the test may run where the separator is '/'. So I normalise both sides to backslashes and trim a leading one before comparing. That keeps the check about file name and location, not platform separators. Then I load the signed file and assert there is exactly one Signature element in the xmldsig namespace. I don't verify the signature cryptographically. What matters is that signing ran with the given certificate and produced a well-formed signed document.

Edge cases worth keeping in mind: the buyer might be written as an individual if the client's person type is read wrongly. The centres might be duplicated or truncated. Number formatting might render the total as "121.00" or with a comma, and the exact "121" assertion would catch that. The signed file might be written somewhere other than the requested directory. Nothing else has to change. The test relies only on the seeded client and article and on the existing generator.